The guide list item type uses terse field names that make the drawing and building code hard to follow. H is the row height. Text2 is the wrapped meaning beside a term. Arg is either a tab name for a goto button or a class id for a class row. A reader has to trace back through AddTerm or the goto builder to learn what each one holds. Give these fields names that say what they carry. Every place that builds or draws guide items should read clearly, and guide rendering and navigation should behave exactly as before.

GItem is a small private sealed class with Kind, H, Text, Text2, Arg and Color. The guide builder (Add, AddBox, AddTerm, and the block switch that handles "goto", "walkthrough" and the dynamic class list) fills these in. DrawGuideItems then reads them to lay out rows. H is the measured height. It sizes the full-width rect used for the focus ring, hover and click tests, and it also moves y forward, by 4 after bullets, terms and rows and by 8 after everything else. The same sum builds _gTotalH. Text2 is only ever the meaning string that AddTerm stores beside the uppercased term. Arg holds a tab name for Goto, which is looked up in TabNames, and a class id for ClassRow, which goes to Plugin.Db.Get.

The trouble is only in the names. "H" and "Text2" give no hint of their role. "Arg" is generic enough that a reader can't tell it is a lookup key without reading both consumers. The comments already have to explain it, as in "A goto button looks its Arg up by exact name in TabNames". That is a sign the field names aren't doing their job.

I'll rename H to Height, Text2 to Meaning, and Arg to Target. I thought about splitting Arg into two fields, one for the tab and one for the class id, since the two uses differ. But each item uses only one of them, and both are a key to something the row takes you to. "Target" covers both without growing the class or leaving an empty field on every item. Meaning is accurate because Term is its only writer and its only reader. Height is plain.

This is a mechanical rename with no behaviour change. The defaults stay the same: empty strings for Meaning and Target, and white for Color. Filter items set only Kind and Height, and Text stays empty as the filter comment notes. Walk items have never set Arg, so they keep an empty Target. The goto fallback label "Go to " plus b.tab is unchanged, and so is the ClassRow height of TextH plus 20. Nothing about the spacing rule or the click handling moves.

What else has to change: GItem is private to the RpgRuntime partial class, so every reader and writer is probably inside that type. But the type is split across several partial files. There is at least one other draw routine with its own copy of the Goto, Term and ClassRow handling, and it uses it.H, it.Text2 and it.Arg too. Those sites must be renamed in the same pass or the build breaks. A project-wide search for ".H", "Text2" and "Arg =" within GItem initialisers is how I'll catch them. The comment in the goto draw branch that mentions "its Arg" should probably be updated to say Target as well, so it doesn't point to a field that no longer exists.

To verify, the compiler is the main guard, because any missed reference fails to build. Beyond that, a test of the guide builder should pin down a few things. A term item keeps its meaning under Meaning and its uppercased term under Text. A goto item with an empty label gets "Go to " plus the tab, with Target set to the tab. A class row's Target equals the class id. _gTotalH equals the sum of the heights plus the 4 or 8 gaps plus 16. Clicking a goto or class row should still switch to the same tab as before.